Map names containing folder parts, such as "pack/level", currently lose everything before the last separator when the map cache path is built. Two different maps can then share one cache file. Cached maps should keep their subfolders under the app's data folder, and names that resolve outside that folder should still stop loading.

MapCachePath builds the file path by trimming separators from the full persistentDataPath. It then runs Path.GetFileName over mapName+"-"+mapId+".txt", so only the last segment survives. The result is that "a/b" and "c/b" with the same mapId both land on basePath/b-id.txt, and "../x" quietly becomes x-id.txt in the base folder instead of being refused. I'll drop the GetFileName call and combine the whole name, then let the existing StartsWith check on basePath plus one separator decide. A plain name behaves as before. "a/b" now resolves into a subfolder. "../x" resolves above the base and returns null, so the caller stops. A name like "x/../y" normalises back inside the base and is allowed. A rooted mapName makes Path.Combine discard basePath, so it should fail the prefix check too.

The callers that write the file probably need to create the subdirectory first, and that still needs a look. Tests should pin down the plain, nested, "../", and rooted cases.